VesperTracker reads awkwardly in several places. It uses explicit `(bool)` casts on Unity objects, writes `base.gameObject` where `gameObject` would do, and tests the search interval as a negated less-than. It also stores the enemy team mask in a local that is used once, and types the lambda parameter out in full. The class should be tidied so its intent is obvious at a glance, with no change to behaviour, matching the cleanup going on in the sibling Vesper classes.

Today the tracker works. Awake builds an Indicator when IndicatorPrefab is assigned. FixedUpdate adds fixedDeltaTime to _stopwatch and runs Search once the interval 1/updateFrequency has passed, then points the indicator at the target's transform or at null. Search configures the BullseyeSearch, filters out this object's own hurtboxes, and picks the first living HurtBox. The noise is in how it's written: `(bool)` casts where Unity's implicit bool conversion already applies, `base.` prefixes, `!(_stopwatch < x)`, a redundant temporary for the team mask, and redundant parentheses around the ternary.

I'm going to rewrite each of these in the direct form and leave the logic alone. The one spot I need to read exactly is the interval check. `!(a < b)` and `a >= b` agree for every finite float. They differ only when a NaN is involved, and updateFrequency of zero gives 1/0 = +Infinity, not NaN, so both forms stay false there. Dropping the casts keeps Unity's overloaded null and destroyed-object semantics, because the implicit conversion is the same operator the cast invoked. The lambda keeps checking `h`, `h.healthComponent` and `alive` in the same short-circuit order.

This is a readability pass in step with the renames in VesperRagdoll, so nothing else has to change. An existing or quick test should pin down that Search still skips dead or destroyed hurtboxes. It should also confirm that the indicator's target updates only after the interval elapses and clears when no target is found.